The replay and viewer code is hard to follow because many locals carry placeholder names such as tmp, num, num2, seconds2, i2 and maxSeconds. maxSeconds actually holds added minutes, and num sometimes means a frame and sometimes a count. Readers of the match-clock and period-setup logic keep misreading what each value means. Give these locals and parameters names that say what they hold, with no change in behaviour, so the timing code can be reviewed and maintained safely.

In this file, the loop over ReplayDataController.Instance.GetAllTimes() builds a TimeInfo for each period into a local called tmp. It sets type and addedMinutes on it. A switch then assigns startTime and endMainTime: 0/45 for FIRST, 45/90 for SECOND_TIME, 90/120 for EXTRA_TIME, and 120/120 for PENALTY_TIME. After that it records startMainTime from the running frameCount and adds the object to _timesInfo keyed by its type. The name tmp hides that this object is the period's whole timing record and is not a throwaway, so I am renaming it to timeInfo.

This is one piece of a wider naming cleanup. The other changes are similar. In the clock interpolation, the interpolated per-period seconds become periodSeconds, num becomes nextFrame, and maxSeconds becomes addedMinutes, which matches the AddedMinutes it reads. The HasFrameEvent parameter num becomes frame. A running total becomes count. The penalty dot index i2 becomes dotIndex. I am keeping this to a pure rename and leaving the logic alone. Some details are tempting to fix, such as the mixed float and int literals in the switch or the leftover Debug.Log. Changing them would blur a review that should contain no behavioural change.

The renames are all local or parameter names, so callers are unaffected. Even the HasFrameEvent parameter rename only matters to callers using named arguments, and that is probably none. I still need to confirm that no other locals in these scopes already use timeInfo, nextFrame or periodSeconds. The build is the main check. A test that pins the clock output for frames before and after each period limit, and the startTime/endMainTime values per TimeNumber, would confirm that nothing moved.